When a notification window in the network server monitor closes, the mouse-move message filter it registered with the application stays installed. Each notification shown leaves another filter behind. Closed notifications should stop receiving application messages and should not be kept alive once they are gone.

In the constructor, the notification registers a MouseMoveMessageFilter with Application.AddMessageFilter and hands it a reference to itself through the Notification property. It keeps no reference to that filter. OnClosed calls base.OnClosed and then moves earlier notifications back down, but it never takes the filter away. So every notification shown leaves a live filter in the application's message pipeline. That filter holds the closed form, which cannot be collected, and it probably keeps acting on mouse messages meant for a window that no longer exists.

The fix is to keep the filter in a private field when it is created and pass that same instance to Application.RemoveMessageFilter in OnClosed, right after base.OnClosed. I could instead make the filter check whether its notification is disposed, but that still leaves the filters and forms building up. Removing the exact instance is simpler.

A test should open and close several notifications and check that each one's filter is no longer registered.